The enum members such as NearestStrikeType.Custom carry Description attributes, but nothing reads them. Code that wants a readable label gets only the member name. We need a way to get a member's description text, falling back to its name when none is given.

The NearestStrikeType members are decorated with ComponentModel.Description, for example "Custom" on Custom = 21. Calling ToString on a member returns its identifier, so the attribute text is never surfaced. Callers that want the label would each have to reflect over the enum themselves. I'll add one extension on the base [Enum] type in a module in this file. That covers every enum, not only NearestStrikeType. A Select Case per enum would also work, but it duplicates text the attributes already hold, and the two copies would drift apart.

The lookup finds the field by the value's name, reads the DescriptionAttribute, and returns the member name when the attribute is absent. One edge case: a value that is not a defined member, such as a combined flags value or an out-of-range integer. There GetField probably returns Nothing. I need to check how Attribute.GetCustomAttribute handles a Nothing member, since it may throw instead of falling back. Tests should pin three cases: a described member returns its text, an undescribed member returns its name, and an undefined value behaves predictably.